The elite test harness only covers the cobra shot. The BeaberBang shooting affix and the dash affix have no coverage. The elite prefab's BeaberBang slot currently holds a second cobra affix that fires from the cobra pool. The dash has no set distance or time. I want an elite with these two affixes to fire from its own projectile pool and to dash a known, fixed distance, so that regressions show up.

In the test scenes, ElitePrefab builds one child per affix, indexed by Monster_Affixes.MonsterAffixes. The second slot, where BeaberBang belongs, is typed as Affixes_Shooting_Cobra, and every shooter gets "Cobra_projectile_pool". An elite given Shooting_Projectile_BeaberBang therefore never runs the BeaberBang code, and its shots are indistinguishable from the cobra's. I plan to use Affixes_Shooting_BeaberBang in that slot. It probably derives from the cobra affix, since the existing cobra branch has to match it. I'll pick the pool name by type and register a BeaberBang pool next to the cobra one. For the dash, I'll give Affixes_Dash a 4 distance, a 0.4 s time and a linear curve. The enemy's CharacterDash2D needs Fixed mode, because the tasks steer it through DashDirection.

The new test puts the player at -5 and an elite at 5 with BeaberBang and Dash, then runs 0.5 s. It checks four things: exactly one active BeaberBang bullet, no active cobra bullet, the elite about 4 from its start, and no exceptions. The distance tolerance has to allow for curve timing.